The editor's document window misbehaves in several edit–compile–close cases. If the user cancels the Save dialog on a new, unsaved document, compiling still goes ahead, and closing still closes the window, so the work is lost. When a compile finds errors, Run still launches the previous executable as if the build had worked. After the file is renamed outside the editor, later changes to it are no longer noticed. Failures while applying an external change are silently ignored. Each of these should be handled visibly and correctly, so the user never loses work or runs stale code.

Today `Watching()` creates the `FileSystemWatcher` only when it is null, but it calls `BindingWatchEvents()` on every call. That is harmless while `Watching()` runs once. I want to call it again from the rename handler so the watcher's `Filter` picks up the new file name. Without a change, each extra call would probably attach another set of handlers, and every event would fire once per call. Binding the events only when the watcher is created lets me call `Watching()` again after `Renamed(e.FullPath)` with no duplicate prompts. In the change handler, the empty `catch (Exception) { }` hides real failures. I'll show a warning that gives `e.FullPath` and `ex.Message` instead.

`Compile()` calls `Save()` and carries on even when the user cancels the save dialog. In that case `_isTemp` is still true and there is nothing on disk to compile, so I return false right after `Save()`. The larger flaw is that `Compile()` returns true whatever happened. It also updates `_messages`, the output text and `messageForm` only when `compiler.Compile` succeeds, so a failed build leaves the old messages in place. I'll always copy the compiler's messages and output into the forms. I'll return `compiled && _messages.ErrorCount == 0`, so a build with errors does not let Run start the old program. I'm keeping the `compiler == null` branch as it is.

The closing path has the same cancelled-save hole. After `Save()` in the "save changes?" branch I set `e.Cancel = _isTemp`. Then, when `e.Cancel` is set for any reason, I return early, before clearing `messageForm` and disposing the watcher. A cancelled close must leave the document fully alive, with its watcher still attached.

Related fixes outside this file: the compilers read standard output before `WaitForExit`, so long error output no longer fills the pipe and blocks the compile. The ASM name trimming handles uppercase extensions, and the main form resets `mainForm_isMaxSize` on Normal. Tests should check three things. `Compile()` returns false for a C file with an undeclared identifier, and `ErrorCount` is 1. It returns true for a clean file. It returns false when the toolchain directory is missing, and the output contains the "编译所需文件不完整" text. Renaming and cancelled close are harder to automate, but a cancelled save should leave the form open.